This class's code is hard to read because of throwaway names. The four child tree nodes built under each data node are called qq, q, qqq and qqqq. The boolean that switches the Fahrenheit conversion on is called temp, which reads like "temporary" or "temperature". The CSV cell helper also builds a string into a local only to return it on the next line. Please tidy these up so the code says what it means. Behaviour, output text and the fixed child order must not change.

In the constructor I create four child TreeNodes with the texts "Readings: ???", "Value: ???", "Max: ???" and "Min: ???". I add them in the order qq, q, qqq, qqqq. The comment there says updateNode writes children 0 to 3 by position, so the array order is what matters. The mismatch between q and qq makes that order easy to get wrong. I am renaming them readingsNode, valueNode, maxNode and minNode and keeping the same order in AddRange. Readings stays first and Min stays last, so updateNode still lines up.

In the data-building method, `temp` is set only when Type is dType.TEMP and the format contains 'f'. Then each scaled value goes through val * 1.8 + 32. The name hides that the flag means "convert to Fahrenheit", not "this is a temperature". I am renaming it `fahrenheit` at the declaration, at the assignment, and in the loop check. The condition, the mult scaling and the order of operations stay exactly as they are. Scaling still happens first, which is what the comment's example expects (2150 -> 21.5 -> 70.7).

In the CSV cell helper, the local `r` is only assigned and then returned. I am returning the expression directly, with the same quoting, the same Dec division by 100 and the same trailing comma. The fallback that returns a bare "," is untouched. All of these names are local, so nothing else needs updating. Existing tests are enough, as long as they check the four child node texts in order, the CSV cell text for a decimal value, and the Fahrenheit output for TEMP with an 'f' format.